The prescriber combo box's selection handler is still called cmbPrescriptor_SelectionChanged, while the control is cmbPrescriber and the comments say "prescriber". The mismatch makes the handler hard to find and confusing to read. The handler's name should match the control, with no change in behavior.

The combo box is cmbPrescriber, but its SelectionChanged handler still uses the "Prescriptor" spelling. The comment in the patient-loading code also names that handler, because selecting the patient's Pati_PrescriberID item raises the event and shows the prescriber's card. Renaming the method to cmbPrescriber_SelectionChanged and updating that comment makes the naming consistent. The method body stays the same: it clears grdPrescriptorContainer and leaves it empty when index 0 is selected.

I am not renaming grdPrescriptorContainer. That would pull layout markup into what should be a pure rename. The risk is the event wiring. The handler is probably hooked up by name in the window's markup through a SelectionChanged attribute, and that reference has to be checked and changed too. Otherwise the build fails, or the card stops appearing. A quick check should confirm that loading a patient with a prescriber still shows the card, and that choosing the first item leaves the container empty.